In WriteStringToTxt, the local variables have meaningless names: "path1" for the path of the Registrierdaten-ERechnung.txt file and "end" for the text read back from it. This makes the append-or-keep logic hard to follow. Rename them so they say what they hold. Behaviour, file contents and encoding must stay exactly the same. This fits the wider naming cleanup across the ERechnung code.

WriteStringToTxt builds a path by appending "Registrierdaten-ERechnung.txt" to logPath and stores it in path1. If that file exists, it reads the whole file into a local named end. When input is longer than 154 characters, output becomes end plus "\r" plus input; otherwise output is just end. It then deletes the file, writes output back with ASCII encoding and calls RemoveEmptyLines. If the file does not exist, it writes input directly. The name "end" reads like a position marker, probably because it echoes ReadToEnd, but it is really the existing file content. "path1" suggests there are other paths when there is only one.

I'll rename path1 to strRegistrierdatenPath, which follows the str-prefix style used elsewhere, such as strSql and strPdfPath. I'll rename end to existingContent. This is a pure rename inside one method, so there is no signature change and no caller to touch. I won't restructure anything else, such as the manual StreamReader handling or the delete-then-write sequence, so the change stays purely cosmetic. A test should confirm that the file contents still come out the same for an input longer than 154 characters, a shorter input, and a missing file.